The local list in TextGradient that holds the mesh vertices is named with the misspelling "vertexs". It reads as a typo and slows anyone maintaining the gradient code. Please rename it to the correct English plural so the code reads cleanly. The gradient must look exactly as it does now.

The mesh modifier copies every vertex out of the VertexHelper into a local List<UIVertex> named vertexs. It seeds maxY and minY from element 0 and scans the rest for the vertical bounds. Then it lerps each vertex's colour between bottomColor and topColor by its normalized height. The list's name is the only problem. The logic is fine, so I'm doing a pure rename to vertices and nothing else. I won't rework the two-pass copy or the bounds loop while I'm in here, because mixing a behaviour change into a rename makes review harder.

The variable is local to the method, so every reference sits in this method: the declaration, the Add in the copy loop, the two seeds, the read in the bounds loop, and the read in the colouring loop. Nothing outside can depend on it. A missed occurrence would fail to compile rather than misbehave. No new test is needed. Any existing checks of the gradient output should still pass unchanged, since the colour calculation is untouched.